When seats for a training title are distributed, there is no way to get the organisation units that may book events of that title. This should be the mandator's units, plus those of mandators the title is shared with, as a tree from their root units down. Without it the seat assignment screen cannot show the right units.

This class currently offers a lookup that returns a single DataRow, or null when the first table is empty. It has nothing that yields the set of organisation units tied to a training title. The seat logic needs that set as a flat table with id, parent_id, mandator_id and title, so that the caller can build the tree. Working out which mandators share the title and walking from their root units downward is set-based work, so it probably belongs in a stored procedure, sp_GetOrganisationUnitsTreeForTraining. I'll write a thin static wrapper that follows the DbUtil.SelectTable pattern, taking the mandator id and the training title id.

Alongside this, GetTrainingSeatsCountOrgUnit now accepts a nullable organisation unit and passes DBNull, probably so seats can be counted across the whole tree instead of under one unit. The procedure itself and its callers still need a look. A test should pin down that units of mandators the title is shared with are included, that units of other mandators are excluded, and that parent_id links the rows into one tree per root.